Six tree tables (e_qiclass, e_class, e_pageclass, mvc_adminmenu, mvc_corp, mvc_area) each carry their own copy of the UpdateParentpath logic, and the copies have drifted. Some use a left join, some an inner join, and the path parameter size differs. The rule should live in one place so every tree computes parentpath identically: the parent's path plus the parent's key, or "0" at the root.

Right now this section class's UpdateParentpath runs a left join of e_qiclass on itself to get the row's parentid and the parent's parentpath. If the row doesn't exist, it returns without writing. If parentid is greater than 0, it builds "parentpath,parentid". Otherwise it writes "0" into a VarChar(200) parameter. The e_class, e_pageclass and mvc_adminmenu classes do the same thing with different table names. mvc_corp and mvc_area instead inner-join to the parent row and pass an unsized VarChar. I want one static helper that takes the table and key column (mvc_area keys on areaid), and each UpdateParentpath becomes a one-line call. I'm keeping the per-class methods so existing callers, such as the issue-wide loop here that visits parents first, don't change.

I'm standardising on the inner-join form. A missing row still writes nothing, because the update matches no row. The one behaviour change is when parentid points at a row that doesn't exist. The old code here produced ",parentid" from the empty path, and the new code produces "0". A parentid of 0 only matches if some row actually has key 0, which is probably never the case. Tests should check that a root row gets "0", a child of a root gets "0,parentid", a grandchild extends its parent's path, and mvc_area works with areaid. While I'm here I'm also fixing the stray closing-brace indentation.